In the up/down arrow handling of RuleSetTabPVP, the selected parameter object is held in a local named itemObj. That name probably clashes with, or is easily confused with, another itemObj in the same class or method, which makes the handler hard to read and may stop it from compiling. The local should get a distinct name, and selection behaviour must stay exactly the same.

On UpArrow the handler decrements curSelectedItemIdx and wraps it to (curActivePageNum + 1) * 3 when it drops below FirstItem(). On DownArrow it increments the index and wraps to FirstItem() when it goes past (curActivePageNum + 1) * 3. Each branch then finds "Root<page>/SetParam_<idx>" and passes that GameObject to SelectSetParm on the page root's SetParamRootAction. The logic is fine. The issue is the local name itemObj, declared separately in both branches. C# rejects a local that reuses the name of a local in an enclosing scope, and a local that matches a field name is easy to misread. So I probably have a second itemObj nearby that this one collides with. I still need to confirm where that other itemObj lives.

I'm renaming the local to activeObj in both branches and leaving the other itemObj alone, since it is likely used more widely and renaming it would touch more code. The two branches are separate blocks, so sharing the new name between them is fine. I'll search the file to check that activeObj isn't already used in an enclosing scope. No other lookups, wrap bounds or calls change. A test should check that pressing up and down still selects the same SetParam_ objects, including the wrap at FirstItem() and at (page + 1) * 3.